A new vehicle's holder address comes prefilled in the fleet window with the tenant's own address. When the user types the holder's street, postcode and town there and saves, the logged-in tenant's address in the session changes as well. The session's tenant address should stay as it was, because other parts of the program read it and must not show a new vehicle's holder.

Mandant.Anschrift returns the field anschrift directly. The fleet window's Neu takes that object as the new vehicle's holder address, so every field the user types is written straight into the tenant's own address held in the session. The vehicle gets saved with the right address, but Datenbank.User.Mandant.Anschrift now holds the holder's street, postcode and town. I could copy the address in the fleet window only. Making the getter return a fresh Anschrift filled by Übernehmen fixes the fleet window and also any other mask that binds to the tenant address. DefaultBundID still reads the field directly, which is fine. I still need to check for callers that write through Mandant.Anschrift on purpose, because after this those writes would quietly go nowhere.

I'll extend FahrzeugImFensterAnlegen. Before opening the window it records the tenant address as street|PLZ|Ort. Then it runs the existing Neu/typing/Speichern flow, keeps the check that the stored vehicle has "Hauptstr. 1" and 72 months, and asserts that the tenant's text afterwards equals what it recorded. The doc comment should say this too.